When a stamp or protocol is printed for a document that is a negative processing result, it currently comes out marked Positive. Only negative acceptance results are shown as Negative. A rejected processing result should be stamped Negative, or the printed form misstates the outcome.

In `GetProtocolStatus`, any document the NDFL-2 helper recognizes as an NDFL-2 result document gets its status from `ndfl2Helper.GetProtocolStatus`. Every other document takes a single type check: only `AcceptanceResultNegativeDocument` maps to `ProtocolStatus.Negative`, and everything else falls to `Positive`. A `ProcessingResultNegativeDocument` therefore prints as Positive. The existing summary comment even describes that fall-through, which reads like a known gap and not a deliberate rule.

The fix is to widen the type check so that a processing-negative document also yields Negative. The NDFL-2 branch stays first and keeps precedence. I am keeping the nested ternary rather than restructuring it, because the change is only one more type alternative. The summary comment also needs rewriting so it no longer claims the fall-through. Tests should check three things: a `ProcessingResultNegativeDocument` gives Negative, an `AcceptanceResultNegativeDocument` still gives Negative, and an unrelated document still gives Positive. Probably also worth checking that an NDFL-2 result document still defers to the helper.